The map-drawing code in the XY view no longer fits the current chart and rendering types. It still checks for a "world" map type and a "lines only" draw optimization. It also hands chart-side point arrays and region shapes straight to rendering calls that now expect rendering-side points.

The map pass should behave as follows:
- When the map is switched off, the layer pass is skipped and no map layers are drawn.
- When any draw optimization is active, cities are handled the same way.
- Route lines and region outlines still draw in the same places.

Right now this file mixes two point types. For each route line it passes `line.rboro[k]` directly into `m_viewXY.ValuesToCoordsNonDPI`. It then converts the result with `ToRenderingType` before calling `MakeLineDrawData`. Region outlines take each entry of `region.rboxs` as a `RegionShape` and give it to `MakeLineDrawData` with no conversion at all.

The point types are now split into a chart-side `PointFloat` and a rendering-side `PointFloat`, so these calls no longer line up. The view-level coordinate code already fills a chart-type buffer and converts it to rendering type at the end. Other callers now wrap their points in `ToChartType` or `ToRenderingType` where they cross that boundary.

I keep the conversion at the call sites instead of changing the signature of `ValuesToCoordsNonDPI`, because other code probably depends on that signature. For the route lines, I convert `rboro[k]` to chart type on the way in and convert the result to chart type on the way out. That way `pointFloats` stays a chart-side array until the existing `ToRenderingType` just before drawing. The region boxes become `PointFloat[]` and are converted to rendering type for `MakeLineDrawData`. How `rboxs` itself is declared and filled still needs a look, so that its element type matches.

The map conditions depend on the old enum values. Today the code skips the whole layer pass when `m_mapType` is `World`. It sets `flag2` only for non-World maps. Inside `rbkae`, it decides how cities are drawn based on `World` or `DrawOptimization.Lines`.

The intended meaning is "the map is off", so I test `MapType.Off` in all three places. For `rbkae`, I test whether `m_drawOptimization` differs from `RenderingOptimization.None`. That way every optimization mode, not just one, sends cities through the branch that checks `m_iRenderIntensitySeriesBeforeLayerIndex`. The comments need rewording to match. The -1 layer-index case and the `m_aLayers` null check stay as they are.

A test should pin down four things:
- With the map off, the layer pass returns early.
- With any other map type and non-null layers, the clip rect is set and the layers are drawn in the split order around `m_iRenderIntensitySeriesBeforeLayerIndex`.
- Every non-None optimization setting takes the city path in `rbkae`.
- Route lines and region outlines produce the same vertices as before the type conversions.